When an FSH4 import's external conversion fails, the importer can silently read the temp.csv left over from an earlier import and attach that old trace to the current dataset. A failed conversion should never produce data from a previous file.

Right now the importer builds pfad2 as temp.csv inside pfad and creates the directory if it is missing. It then starts the converter and waits for it, without checking the exit code, and reads pfad2 with File.ReadAllText. Because the same temp file is reused for every import, a converter that exits without writing leaves the previous import's CSV in place. That stale content gets parsed by StringInArrayZerlegen.Zerlegen and turned into a Trace for the current datensatz, with no sign that anything went wrong.

I'll delete pfad2 right after making sure the directory exists and before starting the process. File.Delete does not throw when the file is missing, so a first run still works. If conversion fails, ReadAllText then throws because the file is not there, rather than returning wrong data. Checking the exit code would also help, but the comment notes it isn't checked, and deleting the file covers converters that report success without writing anything. A test should first leave a stale temp.csv in place, then run an import whose conversion fails, and confirm that the stale content is not loaded. The old comment about stale reads needs updating to match.